Tapping a port icon whose task has an opening dialog crashes with a null reference if the tribe's task instance for that port hasn't arrived yet. Such a port should behave like one with no stars earned, showing the opening dialog instead of failing.

In UIPortIcon, when m_task_data.OpenDialogID is greater than zero, the code looks up the instance with m_task_board.MyTribe.FindTaskInstByProtoID(m_task_data.ID) and reads task_inst.FinishStars right away. The comment admits it assumes the instance exists. FindTaskInstByProtoID can probably return null when the tribe's task data hasn't been received or created yet. In that case the icon throws before any dialog appears.

Semantically, a port with no task instance has earned no stars. So the simplest correct fix is to treat null the same as FinishStars equal to 0, and let the opening dialog play through the same ShowGodDialog path with the OnDialogFinished callback. I'd rather not return early, because that would quietly skip the dialog. I should still check whether OnDialogFinished or later code in this method uses task_inst, since those spots might also need the same null handling. A test should cover a missing instance, zero stars and nonzero stars.